After a tag is deleted from a template and another tag with the same function is inserted, the new bookmark can get a name that is still used by an existing tag. The earlier tag is then lost or moved. Each inserted tag should always get its own new bookmark, so tags are never silently lost while editing a template.

The insertion code names a bookmark from the function, the parameter and a number, and it takes that number as `doc.Bookmarks.Count + 1`. That works while tags are only added. Once one is deleted, the count drops, and the computed number can belong to a tag that is still there. Take a template holding NAZWISKO_1, ADRES_KOR_2 and POZYCJE_3. Inserting a name tag gives NAZWISKO_4. After NAZWISKO_1 is deleted, the next name tag would again be NAZWISKO_4. Adding a bookmark under an existing name probably just moves that bookmark, so the earlier tag disappears.

I keep the count-plus-one starting point and then step the number up while `doc.Bookmarks.Exists` reports that the full name is taken. I could instead parse every bookmark's trailing number and take the maximum plus one. That would renumber more than needed and depend on parsing names, while the loop changes nothing when there is no clash. `DajFunkcjeTabeli` still drops only the part after the last underscore, so a number that skips ahead reads back as the same function.

The existing form test should pin the clash. After the earlier insertions it inserts a name tag, deletes the first bookmark and inserts again. It then expects ADRES_KOR_2, POZYCJE_3, NAZWISKO_4 and NAZWISKO_5, which replaces the old three-name expectation.